The helper's socket and bookkeeping code is cluttered in ways that make it hard to read and review. The active-connection counter is held as a boxed object and cast back to an int on every read and write. Several values carry casts they don't need. Both policy-request handlers decode the incoming bytes into a string that nothing reads. I'd like this cleaned up without changing behaviour: the counter should be an ordinary integer, and the pointless conversions and dead locals should go. The policy responses, the connection counting and the idle-exit logic must keep working exactly as they do now.

Today `runCount` is declared as `object` and initialised with a boxed zero. Every touch unboxes it. `ReceiveMessage` does `runCount = (int)runCount + 1` on entry and the matching decrement on exit. The exit check compares `(int)runCount <= 0`, and the decrement path tests `(int)runCount == 0` before starting `checkExitTime`. All of these run inside `lock (runCountLock)`, so the counter is never a lock target itself. That means boxing buys nothing, and each update allocates a fresh box. I can declare it as a plain `int` and drop the casts at every use. The lock on `runCountLock` stays exactly where it is, so the counting and the idle-exit timing don't change.

The other fields need more care. `endflag` is used as the argument to `lock` in `exitProcess`, so it has to stay a reference type. The same probably goes for `localmd5Change` and `isMD5Loaded`, which likely serve as lock objects or shared flags elsewhere. I keep all three as `object` and only remove the redundant `(object)` in their initialisers. The compiler boxes the `false` literal implicitly, so the stored value and the lock behaviour are identical.

In the two policy listeners, the code reads `requestMessage` with `Encoding.UTF8.GetString(buffer, 0, readCount)` and then never uses it. I remove that line. The `mClientSocket.Receive(buffer)` call must stay, because it consumes the client's policy request before `SendCrossdomain` replies. `readCount` is then assigned but unused, which is harmless. In `SendCrossdomain`, `outMessage` is already a string, so calling `.ToString()` on it is a no-op and can go. The bytes sent, including the trailing NUL, stay the same.

A few more casts are noise. The two `Hashtable.Synchronized(new Hashtable())` calls already return a `Hashtable`, so the explicit cast does nothing. In the `CMD_INITMD5` branch, the code casts `isLoadedMd5ListFlag` to bool before comparing. That field is probably already a `bool`, or the bare comparison wouldn't compile, but I should confirm its declaration before dropping the cast. Nothing else in the project should need to change. `runCount` is private, so no outside caller can depend on it being an `object`. Still, I'll search the file for any remaining `(int)runCount` or other unboxing of it.

None of this should change behaviour, so a test should prove exactly that. Opening several client connections should increase the count. Closing them all should bring it back to zero and start the exit timer. A connection that closes while others remain must not trigger the exit. The responses from both the 843 listener and the secondary policy listener should match the previous policy XML byte for byte, NUL terminator included. A repeated `CMD_INITMD5` after the list has loaded should still skip the download.